When a script runs the "look" command, it prints the tappable buttons, the toggles and the visible texts. It says nothing when the game has stopped or slowed time, for example during a pause. A script author then cannot see that time is frozen, which makes stalls hard to explain. "look" should report the time scale whenever it is not the normal value.

Today the look handler lists the active buttons and toggles, then every active and enabled Text with non-empty content along with its path. It stops there. Time.timeScale never shows up, so a script that waits for something while the game has set time to zero just seems stuck, and the output gives no reason. I want to add one more line after the texts, printed only when Time.timeScale is not 1.0f. That keeps the output unchanged in the usual case and doesn't add noise to existing scripts or to any expected output that compares them. Comparing exactly against 1.0f is fine here because the game probably assigns exact values such as 0 or 1 rather than computing them. I also need to extend the comment that documents the script commands.

The line uses the same two-space indent as the other entries and prints the value with the default float formatting. A test should cover both cases. With the time scale at 1, look should print nothing new. With the time scale set to 0, for example by opening a pausing dialog, look should print "time scale 0" after the texts.